The time code code in Lib.Common has accumulated small readability problems. Several methods store a result in a local variable only to return it on the next line. Some names do not say what they hold: a format string is called postFix, the parse pieces are sCut1 and sCut2, and there are str1 and verBase. The goal is a tidy-up pass that makes these methods easier to read and review, with no change to behaviour, output formats or parsing.

In TcTime, ToTotalFields builds totalFields from TimeCodeAssistant.GetTotalFiledsForTimeCode, anchored at DateTime.MinValue's date, and then returns it. Parse creates tc and returns it. The private ToString(bool) keeps its format template in a variable named postFix, but it holds the whole "{0}:{1}:{2};{3}" or "{0}:{1}:{2}:{3}" pattern. The only difference between the two is the ';' for NTSCDrop. I plan to return the expressions directly and rename postFix to format. The sibling files get the same treatment: sCut1 and sCut2 in TimeCode's parse become dateTimeText and frameText, str1 becomes frameSeparator, verBase becomes verBuild, and the single-use temporaries are inlined. I'm keeping the explicit if/else in ToString rather than turning it into a ternary, because that keeps the NTSCDrop comment attached to the branch it explains.

Edge cases matter only in that they must not move. Parity detection still looks for any '.' in the text. The two-character frame substring still throws on a one-digit frame. Formatting still uses NumberFormatInfo.InvariantInfo. In the converter, returning a DateTime where a DateTime? was built explicitly relies on the implicit boxing to object giving the same value, and I expect it to. Tests should pin down that ToString round-trips through Parse for both NTSCDrop and non-drop rates, that parity survives the trip, and that ToTotalFields results are unchanged for a few sample times.